Temperature events with sub-zero readings, such as an external sensor reporting -5250, do not come back correctly when they are parsed out of S1000 frames. Both the changed and the failed temperature events need their negative values to survive a round trip, or cold readings are lost or misreported.

Today the temperature event's map constructor reads "STT" with AsInt32 and nothing else. My guess is that the value lands on the wire as an unsigned 32-bit integer, either from our own packing or from how the device emits it. A negative reading like -5250 then arrives as a large uint that AsInt32 cannot represent, so parsing fails or gives a wrong result. Rather than change how every sender encodes the field, I make the reader tolerant. When map["STT"].IsTypeOf<uint>() is true, it takes AsUInt32 and reinterprets the bits with an unchecked cast to int. Otherwise it keeps the existing AsInt32 path, so values stored as signed stay as they are. IsTypeOf returns a nullable bool, so I compare it to true explicitly.

I still need to check whether TemperatureFailedEvent goes through this same constructor or has its own "STT" handling that needs the same fix. The test builds a collection holding both event types with Location External and TemperatureValue -5250, adds the last message, and parses the bytes back. It then asserts that each message comes back as the right type and still carries -5250.